The agent chat UI code carries needless noise: a size value is converted to double, rounded up and cast back before building the control size, and several throwaway temporaries are assigned only to be returned or passed on once. Tidy this up so it reads plainly, with no visible behaviour change.

In the Lottie animation control's constructor, the control's Size is built by casting `size` to double, applying Math.Ceiling, and casting back to int for each dimension. Passing `size` straight into the Size constructor is probably equivalent, because rounding up a whole number returns the same number. I still need to confirm that the parameter really is an integer, since a fractional value would change the result. The same constructor stores the built HTML in a local `html` only to hand it to LoadHtml on the next line. That can become a single call.

The layout height code has the same pattern. Locals such as `height`, `thinkingOnlyHeight` and the constant `innerContainerH` (an alias for InnerContainerBaseHeight) are each used once, so I can return or use the expression directly. The explanatory comments stay next to the arithmetic. This is purely a readability pass. A test should check that the control still gets a square size of `size` and that the computed window heights for WaitingMode, thinking-only, tool streaming and the conversation viewport fallback of 60 come out unchanged.